A wrestler item currently has no notion of which skin it wears, which skins the player owns for it, or which trainers are assigned to it. Screens and battle setup that show a wrestler's look or count its trainers have nothing on the wrestler to ask. Each wrestler should carry its equipped look, defaulting to its group's own appearance, plus the list of owned skin IDs. It should also hold its trainer slots and be able to report how many are filled. That lets skin and trainer features build on it.

Today WrestlerItem holds things like its badge set and per-colour stats, but nothing about appearance beyond what comes from its Form and SSGroup, and nothing about trainers. The new SkinVisualData type describes a group's look, with an empty ID standing for the group's own default bundles. The new Trainer type holds a trainer's wrestler ID and level. So the wrestler needs somewhere to store an equipped visual, the owned skin IDs, and a trainer array. I make the skin IDs a string array that starts out empty, so callers can iterate it without a null check.

Equipping needs care. Only the default look can be built from data I have here: the group, its Name and its PortraitTexture. Any non-empty skin ID would need a skin table lookup, and that table is not wired in yet. For those IDs I log a warning and leave the current visual untouched, rather than inventing a visual with a guessed bundle name that would fail to load later. If Form or its SSGroup is null, I still build a default visual with empty name and icon, so the method never throws. The default check treats "nothing equipped" the same as an empty-ID visual, so callers don't have to equip something first just to ask the question.

Trainers are a nullable array with one entry per slot, and an empty slot is null. The count walks the array and counts only the non-null entries, and returns 0 when the array itself is null. Tests should cover these cases. Equipping an empty ID gives a visual whose ID is empty and whose name matches the group. Equipping a non-empty ID leaves the previous visual in place. The default check returns true both when nothing is equipped and after a default equip. The trainer count is 0 for a null array and counts only the filled slots in a partly filled one. Save and load of these fields probably still needs a look elsewhere.